Several PlayerControl members have misspelled names: ZeroRigibody, IfLowerZeroThenZeroRigibodyY and CanSupuerJump. These typos spread into every caller, such as the ventilation pipe gate, the ground handler and the super-jump area. This makes the code harder to search and read. Rename them to the correct spellings everywhere they are used, with no change in behaviour.

In PlayerControl, ZeroRigibody sets playerRigidbody2D.velocity to Vector2.zero. IfLowerZeroThenZeroRigibodyY acts only when the vertical velocity is below zero. CanSupuerJump is a read-only property. The ventilation pipe gate calls ZeroRigibody after teleporting the player to TargetPosition, in both the crawl-in and the normal-out paths. Ground calls the Y variant, and SuperJumpArea reads the property. The misspellings ("Rigibody", "Supuer") are the whole problem. Anyone searching for "Rigidbody" or "SuperJump" misses these members.

I'm renaming outright instead of adding correctly spelled wrappers beside the old names. These members are internal or public within one game project, so there's probably no outside consumer to keep compatible. Every call site needs updating in the same pass: the two in the gate, the calls inside PlayerControl (including separatePlayerControl.ZeroRigibody), Ground and SuperJumpArea. I'll still search the project for any other caller. No test beyond a successful compile is needed, since the method bodies don't change.